When the event list is reloaded for a day, the stage filter checkboxes the user has ticked are ignored, and every stage's events for that day are shown. After a reload, the list should still respect the currently ticked stages, so the view matches what the filters say.

Right now PopulateList parses every event, narrows them to EventDay through CreateEventDayList, copies the result into an ObservableCollection, and assigns it to both Items and HoldingList. HoldingList is the unfiltered base for the stage filters. Because Items gets the full day list directly, any stage selection made in OptionOne through OptionFour is dropped whenever the list repopulates, while the checkboxes still look ticked.

The fix is to keep setting HoldingList to the day list but stop assigning Items directly. Instead I call CreateStageSearch with the four options, so the filtering logic already used for stage toggles stays the one place that derives Items. That avoids writing a second filter inline. I still need to check that CreateStageSearch works from HoldingList, sets Items itself, and falls back to the whole day list when no option is ticked. Otherwise the list would end up empty or stale. A test should repopulate with one stage ticked and expect only that stage's events for the day. It should also repopulate with none ticked and expect the full day list.